After saving a new template with the first save button, Word is left with no document open, so the user has nowhere to keep working. It should open a fresh blank document. Failures while building the page preview images should also surface instead of being silently ignored.

Right now the save-button test clicks buttonSave1_Click and expects it to finish cleanly with zero Word documents open. That matches the current behaviour, which is the problem. The settings code only creates a new blank document when Documents.Count is 1, so after the saved template closes nothing new is opened. The preview-image routine also has an empty catch that hides any error. I'm changing the check to 0 so a blank document appears when none is left, and making that catch rethrow.

The test has to follow. As I understand the sequence, save, list refresh and new document all run before the WPF preview is built. Under Mono, ReachFramework is missing, so building the preview fails with a FileNotFoundException, which now propagates. Rather than stubbing the preview away, I'll have the test expect that exception and record the reason in a comment. The test should still check that the title prompt appeared, that 書式A.docx holds the new text, and that the list shows 書式A. It should also pin the document count at 1, which proves the blank document was created before the failure.